The file-picker helpers that enable multi-select and set the select button's text are switched off alongside code that can never build. Their comment wrongly says FileManager exists nowhere, though another issue is building that screen. They should be easy to switch on once it lands, with accurate comments throughout.

Today SetMultiSelectEnabled and SetSelectButtonText take the file manager as a plain object and are marked NoInlining. Both sit behind the same catch-all conditional symbol as code whose dependencies really are missing. Their comment says FileManager exists nowhere, which is wrong: another issue is building that screen. Lumping them in means that when the screen arrives, someone has to dig these two out of a pile of blocks that must stay off. I can't simply drop the guard, because FileManager isn't in the project yet and the build would break. So I'm putting both under a dedicated RECAP_WINDOW symbol that can be defined together with the new screen, and I'm rewording the comment to match.

Elsewhere, OnAddBackgroundFile also touches FileManager, but it still rests on OnBackgroundFilesSelected, which exists nowhere. It stays under the old guard, and only its comment gets clearer. While I'm in these files, I'll fix "exist" to "exists" and state the real reason for each exclusion. A check should confirm two things: the project still builds with RECAP_WINDOW undefined, and once FileManager exists, defining the symbol compiles both helpers. The README probably needs a look so it mentions the new symbol.